The hover ring on this small form sometimes stays visible after the mouse has gone away. This happens when the pointer leaves by crossing the form's own margin instead of one of its labels. The ring should disappear whenever the pointer leaves the form, whatever route it takes.

Right now the title label, the hint label and the other labels each get a MouseLeave handler that sets pointerInside to false and calls Invalidate. The form itself also receives the mouseDown, mouseMove and mouseUp handlers, so moving over its bare margin probably turns the ring on. But the form has no leave handler. A pointer that exits through the margin never clears pointerInside, and the Paint handler keeps drawing the ring. The existing comment already notes this gap.

The fix is to attach the same clearing delegate to the form's own MouseLeave, next to its other mouse wiring, and to update the comment. One catch is that moving from the margin onto a child label raises MouseLeave on the form. This briefly clears pointerInside, and the label's mouseMove probably sets it back. That ordering is worth checking for flicker. A test should confirm the ring is gone after leaving through the margin, and that it still shows while hovering over a label.